In SendTests, the amendment test builds its own procedure list for the application screen and then calls initAppli by hand. It duplicates the list entry shape that the shared setup helper already has, and it skips the checks the helper makes: that initAppli returns null and that the form file was written. I want the test to open the screen through the same shared setup, with a list made of more than one procedure. That way the entry shape is written once, and a failed init surfaces at setup time rather than later in the test.

Right now the static Init helper builds a one-element procedure list inline: the sample procedure Proc with actionType "1", fabFileName "kousei.xml", and one form. It serializes that list, calls F3egclInitAppli_initAppli, asserts the return value is JsonValueKind.Null, and asserts the form file exists under work.Proc(Proc, Form). The amendment test further down needs two procedures. One is the base with actionType "4" and the other is a second procedure with "kousei2.xml". So it defines a local Entry function with the same anonymous shape, serializes its own list, and calls initAppli directly. It ignores the result and checks nothing about the file.

The cause is simply that Init cannot take a custom list. I'll move the entry builder up into a static Entry(proc, actionType = "1", fabFileName = "kousei.xml") next to Init. The defaults match what Init used to hard-code, so Entry(Proc) gives exactly the old single entry; its formFileName is Proc + "001_01.xml", which equals Form. Init then takes params object[] entries and falls back to [Entry(Proc)] when none are given. Existing callers that pass only page and work keep the same list. I prefer this to giving Init a raw JSON string parameter, because callers would still have to repeat the shape. I also prefer it to adding a separate two-procedure helper, which would need the same assertions copied into it.

Init always passes Proc, "kousei.xml" and Form as the selected procedure and configuration in the remaining initAppli arguments. Those only fit lists where Proc is present with kousei.xml. The amendment list meets that, since its base is Proc with the default fabFileName, so the call is the same as the test's current one. A caller passing a list without Proc would get a mismatch, but no test does that. The file-exists check after init now also applies to the amendment test. It should hold, because the test afterwards copies files from work.Proc(Proc), so those files are probably expected to be there.

Apart from the helper, the only other change is replacing the amendment test's local function and hand-made call with Init(page, work, Entry(Proc, "4"), Entry(Second, "1", "kousei2.xml")). The rest of that test stays as it is. It still creates the Second directory and copies files with the names and contents rewritten. The amendment test should now also pin down that initAppli returns null for a two-procedure list where the sample procedure is the base.